The courier type list is being trimmed to the couriers we actually support. The tracking address builder still has branches for Parcel, Geis and Neutral. Those types no longer belong there, so the builder should handle only the remaining couriers and still build tracking links as before.

In the switch on `courierTypeId`, Parcel has its own branch. That branch assigns the result of `GetTrackWebAddressForParcel(shipmentBasicData, true)` to `strAdress` rather than appending it, so any address parts from earlier shipments in the loop are thrown away. Geis and Neutral share the AllegroOne branch, which appends one comma-joined URL. Since Parcel, Geis and Neutral are leaving the courier enumeration alongside the other clean-ups, I drop their case labels. AllegroOne stays as the only type in the shared branch, and I reword its comment to the singular. Patching the Parcel overwrite is not worth doing for a type that is going away.

Other references to the dropped types elsewhere in the project still need a look. So do stored shipments whose `CourierType` integer matches a dropped value: after the cast they will probably fall through to another branch, and I should confirm what that branch does. A test should check that several AllegroOne shipments still produce one URL with the waybill numbers joined by commas.